The schema-setup methods on the data classes still take the old PhsDb builder type through the ValraLin.Data.Db.PhsDb namespace. The database framework has renamed its builder and namespace to CyvirenDb, so these classes no longer match what the schema runner passes in. They need to accept the renamed builder so that table and relationship setup still compile and run.

Right now DbTableSetup and DbRelationshipSetup in this manure-storage livestock class both take a PhsDb.PhsDbBuilder and import ValraLin.Data.Db.PhsDb. The framework now exposes the builder as CyvirenDb.CyvirenDbBuilder under ValraLin.Data.Db.CyvirenDb, so the fix is to swap the using directive and the two parameter types. The method bodies stay as they are: the decimal columns, the defaults, and the NvzStorageLivestock_NvzStorageCalculation_FK foreign key. The same swap is needed in the sheep, FarmLimit, reduction and ScotMoves trade classes. I'm not adding an alias or an adapter to keep the old name alive, because a plain rename keeps all the callers consistent.

One edge case: column construction still uses PhsDbColumn in the sibling classes. That means PhsDbColumn has to remain reachable after the namespace change, or the bodies will break. I should check where it lives now. A build across all the data projects is the main test, and a schema-creation run should confirm the tables and foreign keys come out exactly as before.